Muting sound should silence every button click in every scene, but today it does not. Each scene collects its click sounds for the audio manager by hand, and the game scene lists only four buttons, so other buttons probably keep clicking. Every button a scene builds should be covered automatically.

Right now MainMenuScene, StoreScene and OptionsScene each keep a static `sounds` list and a private `Button` wrapper. The wrapper calls `SceneKit.Button` and then fishes the `UIPlaySound` back out. At the end of `Build` they hand `sounds.ToArray()` to `audio.buttonSounds`. GameScene is worse: it hard-codes the sounds of `pauseButton`, `buttonResurrect`, `hudShield1` and `hudItemL1` into `pc.buttonSounds`. Any other button built through `SceneKit.Button` gets a `UIPlaySound` that the mute logic never sees.

The one place every button's sound is created is `SceneKit.Button`, so I'll record it there in a static list. That is better than patching each scene's wrapper or lengthening GameScene's list, because a new button can't be forgotten. The list is static, so it must be cleared at the start of each scene build in `Scenes.Build`. Otherwise it would hold destroyed components from the previous scene. The scenes then just read the list, and their wrappers shrink or go away; MainMenuScene still needs its wrapper to add `ButtonAutoDisabler`. I still need to check whether any button gets a `UIPlaySound` some other way than through `SceneKit.Button`. A test should build each scene in turn and check two things: the buttonSounds array holds exactly that scene's button sounds, and nothing is left over from the scene before.